Generating the benefit illustration (EBI) from the Health Protector screen fails to write its row into the ICII illustration table, so the report cannot be produced. The table is shared with iCare II and now has 18 columns, which is more values than Health Protector supplies. Health Protector's Generate EBI should write a complete row and open its report again, with no error message.

The EBI routine in HealthProtector builds a Jet insert into ICII one value at a time: title plus first name, last name, age, term, premium option, gender, the rounded sums and premiums, DateOfBirth as a #-delimited literal, iAge_Parent, service tax, single premium, annual income, and the coverage option text. That is 16 values. The iCare II attachment uses the same table, and its test expects 18 columns with the combined premium in C17. So the table has grown. The insert probably does not name its columns, and Jet then rejects the short value list. Health Protector has no combined premium and nothing for column 18. I'll pad the row with two trailing '0' values, quoted like the neighbouring text-style values. iCareIIAttachment needs one trailing '0' after its combined premium for the same reason. I considered listing column names in the insert instead, but that means knowing Health Protector's column mapping, and the positional style matches the rest of the code.

Other writers to ICII probably need checking for the same short row. The test should click btnGenerateEBI the way a user does and check three things: no message box appears, the CRV viewer opens, and the row lands in ICII with the title and name in C1 and the expected value in C7.